Date columns in imported job card files are rejected when a cell holds anything beyond a bare date. Spreadsheets often export dates with a time part, such as "2026-03-01 09:30:00" or "01/03/2026 00:00", or with stray spaces around the value, and these currently cause the import to fail. Such cells should be read as the date and time they show, in both the day-first and year-first layouts and with either dash or slash separators. Other surrounding text should still be rejected, so that a truly malformed date does not slip through.

GetDate turns dashes into slashes and then tests the value against two unanchored patterns, day-first and then year-first. On a match it calls ParseExact with a single date-only format. Because the patterns are unanchored, a cell with a time part, or with leading or trailing spaces, still matches. The exact parse then throws, because the format has no room for the extra characters. So the check lets these values through only for them to fail, and a value that just needs trimming or carries an ordinary time is lost.

I trim the value first, then anchor each pattern at the start and allow the date to be followed only by a space or the end of the string. That routes values with a time part to the right layout and keeps junk out. A prefix like "x01/03/2026" no longer matches either pattern and goes to the fallback column or the error. For parsing, I keep ParseExact but give it a small set of formats per layout: date only, "H:mm", and "H:mm:ss.FFFFFFF". The optional fraction should also accept whole seconds. I prefer this to loosening the parse with whitespace styles or switching to a culture-based Parse. Exact formats keep day and month order fixed and still reject anything else after the date. A "T" separator, or any other text after the date, still throws, as before.

Tests should pin down that a padded date like " 01/03/2026 " gives the same date, that "2026-03-01 09:30:00" gives that date plus nine and a half hours, and that "01/03/2026 00:00" gives midnight. The existing date-only, dash and fallback-column cases, and the rejection of "1 March 2026", should keep passing.